The bulk-destroy method on the UI model manager and the icon model pool is called `FFeeDestroyAll`, while the game model pool's equivalent is already `DestroyAll`. This makes the three pools inconsistent for the C# code that tears them down together. The C# method should be `DestroyAll` on both classes. Lua scripts must keep working unchanged, still calling `FFeeDestroyAll` with zero or one integer argument. The default of -1 stays, and so does the existing behaviour.

Right now the Lua wrapper for `PelviLioUIModelManager` registers "FFeeDestroyAll" and binds it to a static wrapper of the same name. That wrapper checks the argument count. With one argument (the instance) it calls the instance method with -1. With two, it reads a number with `luaL_checknumber`, casts it to an int and passes it through. The teardown code calls `FFeeDestroyAll(-1)` on the UI manager and the icon pool but `DestroyAll(-1)` on the game model pool. The only difference is the name, and it is unclear why the first two carry the odd prefix.

I'll rename the C# instance method to `DestroyAll` on both `PelviLioUIModelManager` and `PelviLioIconModelPool`, keeping the optional int parameter defaulting to -1. I'll rename the static wrappers to `DestroyAll` as well and update the teardown call sites. I'll also leave the Lua-facing string "FFeeDestroyAll" in `RegFunction` untouched, because Lua scripts call it by that name. Changing it would mean finding and editing every script, and it would break anything I miss only at runtime.

The argument handling stays exactly as it is: one argument means -1, two means the checked number, and anything else goes to the existing invalid-arguments path. Some strings still mention the old name, such as the icon pool's `luaL_throw` message. They are cosmetic and can stay.

I still need to search the rest of the C# code for remaining `FFeeDestroyAll` calls, since other files may use them. A test should call `FFeeDestroyAll` from Lua with and without the id and confirm the pools are cleared. It should also check that a C# `DestroyAll(-1)` on each singleton compiles and runs.